Starting an external program from the action misbehaves. It reads the exit code immediately after launch, while the program is usually still running, and on failure it relaunches the program repeatedly. A successful start is also never recorded as succeeded. Separately, reading an empty XML element for this action goes wrong. Launching should succeed once, report real failures in the log, and leave empty elements handled correctly.

Right now, after `process.Start()` I set `startSucceed = false` and read `process.ExitCode` straight away. For a program that is still running, that property throws, so the exception path runs instead. When it does return a non-zero code, I set `retry = true`, and the program gets launched again. My fix is to mark `startSucceed = true` once Start returns, and to read `ExitCode` only when `HasExited` is true, treating a still-running process as 0. I don't want to call `WaitForExit`, because the action should not block on a program that runs for a long time. A non-zero code is now logged with error 16062101 and `retry` is set to false, so nothing is relaunched. The comment needs updating to describe this.

In `ReadXml` I check `IsEmptyElement` after `reader.Read()`. By then the reader has moved on, so I'm testing the wrong node. I'll capture the flag before reading. Tests should check that an empty element returns early, and that a long-running process neither throws nor relaunches.